Messages produced when a calculation requirement fails are labelled as input problems today. For example, the errors logged when check1, check2, Req_a or Req_a_2 is not OK are tagged with EDataMsgOrigin.Input. In the other calculation modules the same kind of failed check is filed under a mix of origins: Model, Geometry, eGeometric, DC and Failure_Input. All messages raised by a failed calculation check should carry one consistent origin, so that anything filtering or grouping messages by origin treats them alike.

In this file each failed requirement is reported through Log.Add with a CMsg of type EMsgType.Error. That applies to check1 and check2, which share the text key "11b72b01e13e", and to Req_a and Req_a_2, which share "a9f27100da11". The origin is wrapped as a nullable EDataMsgOrigin and set to Input. These messages are not about a bad value typed by the user, though. They come from a design requirement that was evaluated and not met. Across the calculation code the same situation is tagged inconsistently, so any consumer grouping by origin files them in different places.

The fix here is to use EDataMsgOrigin.Check in those four places. Everything else stays as it is: the message type, the nullable wrapping, the null argument, the translated text and the argument array. Other modules are being brought onto the same origin. Some of them also adjust the message type, such as Failure becoming Error or Critical becoming Error, but no type change is needed in this file because these messages are already Error. I am not creating a new origin per module, because a single shared value is the point of the change.

I should still look for any code that branches on EDataMsgOrigin.Input and expects these four messages, for example filtering or highlighting of input fields. After this change they will no longer match there. A test should fail each requirement in turn and assert that the logged message has origin Check and type Error, with the same text key as before.